The DataComms DFIR node that decomposes into a legacy primitive plus a string-to-IP converter no longer builds against the current compiler/DFIR framework. The framework's terminal-association call and its decomposition-timing values have been renamed, and this node, along with its sibling TCP/UDP nodes, still uses the old names. It should build again with no change in behaviour. Decomposition should happen at the same point in compilation as before, and the outer terminals should map onto the primitive and the converter exactly as they do today.

Today the node builds the legacy primitive by walking `_terminalData`. It calls `terminalAssociator.AssociateTerminalByName(td.Name, terminal)` for every entry except "net address" when `associateNetAddressTerminal` is false. It then associates `NetAddressTerminal.Name` with both `NameTerminal` and `DefaultNameTerminal` of the string-to-IP converter, and wires the converter's output to `node.Terminals[3]`. `DecomposeWhen` returns `DecomposeStrategy.DecomposeLate`. The framework now exposes the association method as `AssociateTerminalByIdentifier`, and the late strategy as `AfterSemanticAnalysis`, so these references break.

I want a straight rename at each call site rather than a local wrapper or extension that keeps the old name alive. The sibling nodes are moving the same way, and a shim would only hide the migration. The strings passed in stay the same: `td.Name` and `NetAddressTerminal.Name`. I am assuming the identifier the associator expects is still the terminal name here, and I should confirm that. I also need to check that `AfterSemanticAnalysis` really has the same timing as `DecomposeLate`, since the conversion depends on knowing whether the input is wired and string-typed. I will drop the `NationalInstruments.Compiler.Dfir` and TcpUdp data-type usings, which look unused now, after checking that nothing in the file still resolves through them. Other files in this set need `Diagram` and `Terminal` aliases; this one probably does not, but a build will tell.

A test should check the decomposed graph. The converter's name and default-name inputs both map to the outer net address. The primitive's net address is not associated directly and is fed by the wire to index 3. All other terminals map by name. Decomposition should still run after semantic analysis.